The union window has no path from the network handlers to its panels. When the server answers about the player's union, its members, applications, settings, donations, the shop, bosses or blessings, nothing reaches the open window. Today the window cannot show whether the player is in a union, cannot list members or applicants, and never refreshes donation counts, shop items, the boss list or blessing badges. The window should receive each of these updates as the server sends them, so players can find, join and run a union from it.

The partial GUIGlobalEvent class already pairs each UI event with a small public method. The method checks that the delegate is non-null and invokes it. A region just before the end of the class follows that pattern. Nothing in it covers the union window. The new UnionUI subscribes to handlers such as OnSetUnionType, OnRefreshMyUnionInfos, OnAddMyUnionMember and OnSetUnionBuffEffect. GUIGlobalEventHandler wants to call SetUnionType, RefreshMyUnionInfos, RefreshUnionSetting, RefreshUnionDonateResInfo and AddMyUnionMember from the message callbacks. So the missing piece is the raise side of each event in this class.

I will keep the style the class already uses: a null check on the delegate, then a call, grouped in a "union" region. Callers never have to know whether the window is open. That matters because RequestUnionInfo is sent from InitMenuProc, and answers may come after DestroyMenuProc unsubscribes. A null delegate then does nothing. I could let the handler call UnionUI directly through its singleton. I would rather route network results through GUIGlobalEvent so the handler stays decoupled from window lifetime, though the handler already calls UnionManorWaitingUI directly, and I stick with that. The argument lists follow what the handler and UI actually pass:
- AddMyUnionMember takes the member array, the player's job, the member count and the cap.
- RefreshUnionDonateResInfo takes union money, today's donations, the daily limit and the contribution.
- SetUnionBossList takes the boss array, the job and whether bosses are open.
- SetUnionBuffEffect takes the EBuffTypeInUnion type and a duration.

The delegate fields themselves, named On…, probably live in another part of this partial class with matching signatures. I need to check they exist, and check that UnionItem, UnionBossUI and UnionInfoData are defined, or none of this compiles. RemoveUnionApplyMember takes a ulong uid, matching roleUID in the member data. RefreshUnionShopInfo takes a uint update time. RefreshUnionSetting takes an int index, which the handler fills from applyCond.

For testing, each raiser should call its subscriber once with the same arguments, and should not throw when nobody is subscribed. Tests should also pin the full flow. A union-info result with no union raises SetUnionType(false) and nothing else. A result with a union also raises the info, setting and donate refreshes. After the window is destroyed, later results reach no handler.